The validation exceptions `DraneNex` and `BelnoNor` have names that say nothing about what went wrong. Anyone reading `TaskModel` or catching its errors can't tell a bad value from an overlong one. Switch the models to descriptively named exceptions, `RENBEDORInvalidValueException` for a missing or non-numeric value and `RENBEDORValueTooLongException` for a length overrun. Callers catch them by these names.

In `TaskModel`, a non-numeric `Time` (one that fails `int.TryParse`) throws `Exceptions.DraneNex`. The length checks throw `Exceptions.BelnoNor` when `Name` exceeds 7 characters, `Description` 30, `Time` 3 or `Skill` 2. The other models follow the same pattern: `DraneNex` for missing or invalid values and `BelnoNor` for lengths that are too long. The meaning holds, but the names hide it. I'll use `RENBEDORInvalidValueException` and `RENBEDORValueTooLongException` in place of the two old names. That keeps the two-way split the code already relies on and avoids folding everything into one generic exception, which would lose that distinction for callers.

Only the type names change. Messages, limits and the order of checks stay exactly as they are. This file qualifies the types with `Exceptions.`, so nothing about imports changes here. Other models and their doc comments need the same rename, and any `catch` blocks elsewhere that name the old types probably need updating too. Tests should check that an 8-character `Name` or a non-numeric `Time` throws the matching new type with the same message, and that values at the limit, or null or empty values, pass.